When the program starts without being told which workspace to open, anything that asks for the workspace database fails with "No workspace is open." Instead, a default workspace should be used. It should be a Workspace folder inside the program's settings folder: $FENVEVO_CONFIG_DIR when that is set, otherwise a Fenvevo folder under the user's application data. The folder and its database should be created on first use, so the program works without any setup.

Right now DatabasePath throws InvalidOperationException whenever workspaceDirectory is null. Open sets the directory and then reads DatabasePath itself to check whether the file exists and to create it. I want DatabasePath to fall back to a default directory instead of throwing. That directory comes from FENVEVO_CONFIG_DIR, or, when the variable is null or empty, from ApplicationData plus "Fenvevo", with "Workspace" joined on in both cases. I'll expose it as a public static property so callers and tests can see where the fallback points.

The catch is that Open goes through DatabasePath. If DatabasePath can call Open, Open has to stop using the property. So Open will build the database path locally from fullPath and DatabaseFileName, which removes any chance of a loop. I'm putting a lock around the null check and the Open call so two threads can't both open the default at once. I'm locking on this because that is what is at hand here; whether other code locks on this instance still needs a look.

Open already calls Directory.CreateDirectory, so a missing config folder gets created on first use.

Tests should check several things. With FENVEVO_CONFIG_DIR set, reading DatabasePath on a fresh instance must create the directory and the database file under that folder's Workspace subfolder. An empty variable must fall back to application data. An explicit Open must still win over the default.